The business-layer methods carry dead code that makes them harder to read. There are never-read locals, like the unused timestamp in PlannedTimeReport, and temporaries that only get returned. There is also a pointless string cast. Clean these up so each method plainly shows what it returns, with behaviour unchanged.

In PlannedTimeReport, `re` is set to DateTime.Now and never read, and the comment above it says as much. The grouped LINQ result goes into `tt` only to be returned on the next line. Inside the projection, the cast `(string)grp.Key.ProjectName` adds nothing, since ProjectName is probably already a string on VPlannedTimeReports. I'll drop the unused local and return the query directly, without the cast. The grouping key on Discipline and ProjectName stays as it is, so same-named projects still merge, as the comment notes. The anonymous shape also stays as it is: Discipline, Project and TimeList.

This is the same cleanup I'm doing in the sibling business-layer classes, for example the unused pctConditions query in CalculatePCTDocuments and the temporaries returned straight away. A test only needs to confirm that PlannedTimeReport returns the same groups and TimeList contents for a given set of ProjectIds as it did before.